When several signing .pfx files sit in the configured folder, a signing request names a certificate by its hash key, but the signature is always produced with the private key of whichever .pfx file was accepted last during the refresh. The signature can then carry one certificate's info while being made with another certificate's key, so the output is wrong. Each of the three signing paths should sign with the key that belongs to the certificate the caller asked for. The choice should not depend on the order in which files are read from the directory.

Today `refreshSignCertificates` clears `signCertificateHash` and walks the .pfx folder. For every accepted file it overwrites `signingCertificate` and `signingBouncyKeyEntry`, and it adds the certificate source to the table under its Id. The table stores only certificates, not keys. `sign()` always uses `signingBouncyKeyEntry`. A signing call looks up `_certificate` by `hashKey` and returns "Talep edilen sertifika bulunamadı" when the key is missing. After that it never changes the key, so the last file in directory order decides the key for every request. This is the cause of the bug.

I will keep a second map from the same Id to the `AsymmetricKeyEntry`. It is cleared next to `signCertificateHash` and filled right after the `signCertificateHash.Add`. Putting the entry in only after that Add succeeds keeps the two maps in step: a duplicate Id throws before the key map is touched. Because of that, the later index by `hashKey` cannot miss once the certificate lookup has passed. I could also store the key inside the certificate source object, but that type probably lives elsewhere and is used more widely. A side map in this class stays local to this class. In each of the three signing paths, right after the not-found check, I set `signingCertificate = _certificate` and `signingBouncyKeyEntry` to the mapped key. That way `sign()` and anything that reads `signingCertificate` see the requested pair. In the counter-signature path this also happens before `addKeyInfo`.

Edge cases. A refresh that fails partway leaves both maps holding the same prefix of entries, so lookups stay consistent. The fields are instance state changed per call. If the same instance serves calls at the same time, one call could swap the key under another. That needs a look at how the class is shared, but the old code already had shared mutable fields. The refresh loop still leaves the last file's key in the fields until a signing call replaces it. The comments on the field and in the loop should say that.

A test should load two .pfx files with different keys. It should request each certificate's hash key in turn and check that each signature verifies against the certificate that was asked for. It should do this for the main sign path, the counter-signature path and the third path. A check that the not-found error text is still returned for an unknown hash key also helps.